Contact address types are awkward to use today. The enum hangs off `ContactAddress` and names its values after protocols, and the spelling is not even consistent: this file uses `SIP`/`XMPP` while other code uses `Sip`/`Xmpp`. I want one shared, namespace-level address-type enum whose values describe the form of the address: a URI for SIP and a JID for XMPP. Every caller, including the presence-request handling here, should use it the same way. Behaviour must not change: SIP accounts still work with SIP addresses and XMPP accounts with XMPP ones.

In this class the presence-request flow builds a new address list for a contact. While copying the contact's existing addresses, it skips any `ContactAddress.AddressTypeEnum.SIP` address when `mProtocol` is SIP, and any `XMPP` address when the protocol is XMPP. It then appends `mPresenceRequest.Address` under the matching type. For this step the `else` branch treats every non-SIP protocol as XMPP. A later check walks the contact's addresses and returns true when a SIP or XMPP address has an `AddressToDisplay` equal to the request's. All of this reaches into the nested enum by its old value names.

The shared enum is moving to namespace level, with `UriAddress` standing for SIP and `JidAddress` for XMPP. So every reference here has to be retargeted: the two skip conditions, the two constructor calls and the two branches of the matching check. I am keeping the mapping exactly one-to-one and leaving the surrounding logic alone. That covers the `else` that treats any non-SIP protocol as XMPP and the per-type `AddressToDisplay` comparison. The point is a rename, not a behaviour change. Adding a shim or alias on `ContactAddress` would keep the two spellings alive, which is the inconsistency I want gone.

The same retargeting is needed in the other callers: the toast handlers, which also need `CommunicationTypeEnum.Phone`, and the contact-menu utilities. Anything else still using the nested enum needs a look too. Tests should pin down the following. A SIP presence request drops the contact's existing URI address, keeps its JID address and appends the request address as a URI. An XMPP request does the mirror of that. The matching check still returns true for an equal display address of either type and false otherwise.